Mapper-to-table copying is split between two helpers whose mode names do not match, so callers are inconsistent and this class still uses the older one. All saving and loading should go through Container2CoordsHelper, with the older helper left holding only column-name utilities.

Today ToTable fills the storage table through IContainer2CoordsMapperHelper.CopyMapperToTable. FromTable, when the table is not null, loads it through IContainer2CoordsMapperHelper.CopyTableToMapper in CopyIfNeeded mode. The other matching classes are moving to the static Container2CoordsHelper, and the older helper is being cut down to GetProperName, GetColumnNames and the column-name dictionary lookups. Once that happens these two calls will not compile, so this class has to move with the rest. I am keeping ToTable's call the same apart from the class name. The Word Smith and case-sensitivity column handling that follows it stays as it is.

The harder part is the mode. CopyIfNeeded has no counterpart under that name in Container2CoordsHelper.TableToMapperMode. Another caller is switching from Clear to Replace, so Replace is probably the mode that rebuilds the mapper from the table. FromTable restores saved state, so the mapper should end up matching the table exactly, not merged with leftovers. That makes Replace the right choice over Add. I still need to confirm what CopyIfNeeded actually did so that loading behaves the same.

A test should round-trip ToTable into FromTable and compare the mapping. It should also load a table into a mapper that already holds different state and check that nothing stale survives. A null table must still be a no-op.